The service steps build the workflow location from a host value plus `Arguments`. That host is read through the old raw field `svDT`, but most of the service classes now go through named members such as `HostName`, `WebId`, `ProcessId` and `ItemId`. The send-mail path still reaches into `svDT` in three places: after a successful send, on the other send path, and when the 'to' field is invalid. It should use the same host member as the other services, so that completing the assignment opens the same location everywhere and the old field can stop being touched directly.

In this email service, there are three places that may complete the assignment. Two follow a successful send and one follows a warning about an invalid 'to' field. Each checks that `svDT` and `Arguments` are non-empty and that `ItemId` and `Tag` are non-negative. It then opens a `ContextWrapper` from `SVUtility.GetContextWrapper(this.svDT + this.Arguments)` and calls `CompleteAssignment` with `ProcessId` and `Tag`. Across the service classes, direct field reads are moving to named members. The site-web pair elsewhere is now opened from `HostName + Arguments`, and other services use `WebId`, `ProcessId`, `ItemId` and `AssignmentId`. These three spots are the ones left in this file that still read `svDT` directly.

I'm swapping `svDT` for `HostName` in both the emptiness guard and the context-wrapper argument. The guard and the lookup must test the same value. Otherwise the check could pass on one value while the lookup runs on another. I'm leaving the rest alone: the `ItemId`/`Tag` bounds, the using-block disposal, and the unconditional Success return. One thing I still need to confirm is that `HostName` really exposes the same string that `svDT` held. It must not be a differently populated field, or the concatenated location would change.

The nearby code comment above the first guard still names `svDT`. I should update it too, along with any similar wording elsewhere, such as the comment in the site-web-pair caller. A test should cover three cases: a populated host with arguments and non-negative ids leads to a completion call, an empty host skips completion while the send still reports success, and the invalid-'to' branch behaves the same way.